The hardware-detection helpers query WMI for the GPU name and the chassis type, but they never release the searchers, the result collections or the individual management objects they get back. These COM-backed handles linger until the finalizer runs. Each query should clean up after itself deterministically so repeated detection does not pile up unmanaged resources.

Right now both the GPU check over Win32_VideoController and the chassis check over Win32_SystemEnclosure create a ManagementObjectSearcher, call searcher.Get() inline in the foreach, and read properties from each ManagementObject. Nothing is disposed. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all implement IDisposable and wrap COM objects, so leaving them to the GC keeps WMI handles alive longer than needed. Disposing only the searcher is not enough, because the collection returned by Get() and each enumerated object hold their own references.

I'll add a using declaration on the searcher and pull Get() out into its own using-declared collection. Inside the loop I'll add a using var alias on the loop variable so each object is released at the end of its iteration, including when the loop exits early. A using declaration can't target the foreach variable directly, hence the alias. The try block already wraps each query, so scope-end disposal fits without restructuring. This is the same kind of cleanup being applied elsewhere, such as disposing the nvidia-smi Process and the web response. A test should confirm that detection results stay unchanged.